The in-memory VAT rate table can only be filled by handing it a DataTable that the caller has already read. Each caller has to write its own query against the VAT table. It should be possible to load the rates straight from an open database connection, the same way the units of measure are loaded.

Right now StawkiVAT has only Load(DataTable). It fills _stawki from a table with vat_id, kod, nazwa and vat_prc. The class never says where that table comes from, so every caller has to know the source table and query it themselves. I want an overload that takes a RalberiaSQLConnection, reads dbo.Vat and hands the result to the existing Load(DataTable). That keeps the row parsing in one place instead of duplicating it. The doc comment should name dbo.Vat and point to Jm as the model, since the units of measure are probably cached in the same way. The file needs System.Data.SqlClient and ZenriBex for the command and connection types.

I use a plain SELECT * with connection.Fill rather than a stored procedure. No list procedure for VAT is known to me, and the existing loader already expects the raw column names. I dispose the command in a using block. If the table is empty, the cache just stays empty and lookups fall back to _brak. Whether Load(DataTable) clears _stawki before refilling still needs a look. A test should confirm that loading through a connection gives the same rates as loading the same rows from a DataTable.